When I drag a report line downward to a new position in the list, it lands one slot below where I dropped it. Dragging upward works. A line should end up exactly where it is dropped, whichever direction it moves.

The drop handler pushes a "DragReportLine" composite onto the undo manager, removes the dragged model from Model.ReportLines, and then inserts it at dropIndex, or appends it when dropIndex exceeds the count. dropIndex is computed against the list before the removal. When the line starts above the drop point, removing it shifts every later item up by one. Inserting at the unchanged index then puts the line one position too far down. The existing comment treats the overflow case as the only consequence and ignores that offset.

My fix is to record the line's old index with IndexOf before removing it. If the old index is valid and below dropIndex, I decrement dropIndex. The append branch for indices past the count can stay as it is. I prefer this to recomputing the drop position after removal, because the index comes from elsewhere in the view model. If the line is not in the list, IndexOf returns -1 and no adjustment is made. Tests should cover dragging down by one, dragging down to the end, dragging up, and dropping a line in its own position.